Scanning in the article preview breaks after certain unknown-barcode scans. If I scan a code that isn't assigned to any article and then say no to the assign question, cancel the article picker, or the code can't be added (error 2236), the next scan of a perfectly good barcode doesn't show that article. The leftover digits from the previous scan seem to stay in the field and get mixed into the new one. Whatever happens with an unknown code, the field and the collected code should always start clean for the next scan.

The key-press handler collects characters into `kodKreskowy`. On '\r' it runs `WeryfikujKod`. If `CLArtykul.ZwrocArtykul` finds the article, it fills the data. If not, it asks question 1845, opens `FmArtykuly` for a choice, and tries `artykul.DodajKodKreskowy`. Only after all of that does it reset `kodKreskowy` and `edKodKreskowy.Text`. But that branch has three early `return`s: the user declines the question, the picker does not return OK, or adding the code fails and `komunikaty.Blad(2236)` is shown. Each of these leaves the previous code in the buffer and the text box, so the next scan is appended to it. An exception anywhere in the lookup would skip the reset the same way.

I could copy the two reset lines in front of every `return`. That is repetitive, it still misses exceptions, and the next early exit someone adds would bring the bug back. Wrapping the whole '\r' branch in try/finally and moving the reset into the finally covers every way out of the branch. The logic inside stays the same, just one level deeper. The non-Enter `else` branch that builds up the code stays outside the try.

Order matters. `kodKreskowy` is still read inside the try, by `WeryfikujKod`, `ZwrocArtykul` and `DodajKodKreskowy`, and the finally runs only after that, so clearing can't remove the value before it is used. On the success path the reset happens as it does today. On the invalid-code path `WyczyscjDaneOgolne` still runs first. If something throws, the buffer is cleared and the exception still propagates as before. I am not changing how exceptions are handled.

The tests need to cover the early exits. The existing scenario that leaves the codes file untouched and the index at "-" should go on to scan "5901234123457" and expect "0986452041" in `lblIndeksWartosc`. The scenario where adding the unknown code fails with 2236 should do the same follow-up scan and expect the same index. That confirms a bad scan no longer affects the next good one.